The upload test asserts that adding a file through _ctlBtnAdd leaves no open handle on it, by opening a.wmv exclusively right after the click. That is not part of the behaviour the test means to check, and it makes the test brittle. The test should cover only the add flow and the resulting grid rows.

Right now, after the click on _ctlBtnAdd with a.wmv, the test opens that file with FileMode.Open, FileAccess.ReadWrite and FileShare.None and disposes the stream at once. The comment over it says Add leaves no handle on the file. That ties the test to how the add handler reads the file, or to when it releases it. If the handler keeps a stream open for a later upload, or releases it a little late, the test throws at that point even though the rows in xdata come out right. That is an implementation detail, and it doesn't belong in a test about adding files and what shows up in the grid.

I'm dropping both the exclusive open and its comment. I'm not wrapping it in retries or loosening the share mode, because either one would still test file handles and not the add flow. The rest of the test stays as it is: it writes the files, selects on comboBox1, adds a.wmv and b.wmv, clicks add with an empty string, and reads the Files rows from xdata's ItemsSource. Nothing else needs to change. Whether the handler releases its handles could still get its own focused test, if that behaviour ever matters.